Several end-to-end test classes (the in-battle, battle, combat and social tests, and probably others) each keep their own private copy of the routine that asks a running client for its `screen` dump and polls until the dump matches what the test expects. Some copies take a regex, others a predicate. The copies can drift apart in timeouts, parsing and failure messages, and a fix to one does not reach the others. The screen-polling behaviour should live in one shared place that every test can call on a running client, with both the regex and predicate forms, and the same behaviour as today.

Today this class has a private static `Screen(Programs.Run client, string pattern)`. It counts how many times "\ncommands: " already appears in `client.Text`. It then sends `screen` followed by `?`. The unknown command makes the client print its help line, which marks where the dump ends. It waits, sleeping 100 ms per check, until that count goes up, and asserts that `Programs.Timeout` has not passed. It cuts the text between the last two "\ncommands: " markers and keeps only the lines that start with "form " or two spaces, or that equal "(no open form)". It returns that text if it matches the pattern. If not, it sleeps 300 ms and tries again while under 20 seconds, and after that throws an exception that quotes the pattern and the last screen.

The need is duplication, not a bug in this class. The battle and combat tests call a `Screen(client, pattern)` of their own. The social tests call `Screen(client, predicate)` with lambdas. One of those lambdas even looks at `clients[1].Text` besides the screen. Every class that shows screens has to carry the same block of polling and parsing. Keeping them the same by hand is exactly what tends to go wrong: the inner wait uses `Programs.Timeout` while the outer loop uses a fixed 20 seconds, and a change to one copy would not reach the others.

I'll move the behaviour onto `Programs.Run` as an instance method, so every call site becomes `client.Screen(...)`. I'll offer a regex overload and a predicate overload. The regex form can simply call the predicate form with `Regex.IsMatch`. I prefer this to a shared static helper class because the method depends only on the run's `Text` and `Send`, and it reads naturally next to `WaitFor` and `Send`, which tests already call on the run. The predicate has to be evaluated again on every poll, not once. Otherwise the social test's condition on the count of `DorrenixFriendsListResponse` would never change.

Edge cases have to carry over. When only one "\ncommands: " marker exists, the start index is negative and the slice must begin at 0. The inner wait must compare against the count taken before sending, so an earlier help line cannot be mistaken for the new one. The line filter must stay the same, because tests such as the chat one match across lines with "(.|\n)*", and the combat tests match "hero " and "contender " lines. I need to check that the shared filter keeps those lines, since they do not start with "form " or two spaces. If the combat tests' own copy filters differently, the shared version must keep what they need. The failure message should still include the pattern, or some description of the predicate, plus the last screen, so failures stay easy to diagnose.

Besides moving the method, I'll delete the private copies from each test class, rewrite every call, and drop any using directives (`System.Diagnostics`, `System.Threading`, `System.Linq`) that nothing uses any more. This class still needs `Regex` for `HeroView`. The return value must stay a string, because callers pass it to `Assert.DoesNotContain`, `Assert.Matches` and `Heading`.

No new behaviour should appear, so the existing suites are the check. The pause test reads the returned screen. The battle test asserts scores and money on it. The combat test parses headings from it. The social tests rely on predicates that are evaluated again on each poll. If they all still pass with the shared method, the refactor holds.